The print dialog's printout misbehaves in several cases. If a row's change text is taller than the other columns, the next row is drawn over it. The therapy proposal is printed after the data pages whenever "filled" is chosen, even when the guidelines box is unchecked. If no page is ticked, the printout probably does not end cleanly when it should be a single header page. A note taller than a page never fits, so the printout never ends. The preview dialog and its document are also never released. The printout should match the options chosen and always finish.

The print handler walks through the chosen pages and, within each page, through its fields. For each field it measures the field with a test print and only draws it if `yStart + yAdvance < DATA_BOTTOM`. After every page has been printed, the therapy text follows if `optFilled` is checked; otherwise it falls into the normal page branch. The row-height line in the field printer takes the maximum of several heights, but it lists `sizeUnitAfter.Height` twice and never includes `sizeChanges.Height`. A tall change text therefore overflows into the next row. I'll replace the duplicate with `sizeChanges.Height`.

The therapy proposal belongs to the guidelines option, so its branch also needs `chk7.Checked`. That creates a new path: the page index is past the last page, but the therapy branch is not taken. This happens with guidelines off, and also when no page was ticked at all. In that case the code would fall into the per-page branch with an index beyond `dvPages`, which is probably why the empty selection fails. I'll add an explicit branch there that ends the document with `HasMorePages = false`. Because the header is drawn before this decision, the result is one page with only the header.

For the oversized field I considered clipping or splitting the text. That is more work than the problem needs. It is simpler to remember where the data area starts (`yTop`) and always accept the first field on a page, even if it is too tall. The field is then clipped at the page bottom, but the loop advances and the printout terminates. A field that would fit on a fresh page still moves to the next one, because the exception applies only when `yStart == yTop`.

I'll also dispose `dlgVorschau` and the `PrintDocument` after the preview closes, matching the disposal being added for the other dialogs in the main form. The test helper should take the set of ticked pages and fail if more than a fixed number of pages are requested, so a runaway printout shows up as a failure rather than a hang. It should check three things: that no ticked page yields exactly one page, that a 100-line `ADDITIONAL_INFO` on its page without guidelines yields one page, and that the existing filled and empty counts still hold.